When a user answers an email by recording a voicemail, the original email is marked as replied: it gets a reply date, is flagged replied and read, and the user's record of reply dates is updated. When the user answers the same email by typing a reply, none of that happens. The email stays unreplied, and the outgoing message is not tied to the email it answers. A typed reply should be treated exactly like a voicemail reply. It should be sent as a response to the original email, and that email should be marked replied once the message is queued to send.

Right now the voicemail path does its reply bookkeeping inline, straight after ets.Save(). If emailToReplyTo is non-null it sets DateReplied to DateTime.Now, sets Replied to true and UnRead to false, calls Global.CurrentUserData.SetEmailReplyDate when user data exists, and then saves the email. The typed path runs through Emails.SendTheMessage, which only takes name, address, body, subject and a confirmation flag. It builds an EmailToSend with no sound file, saves it, and optionally shows a confirmation. It has no idea which email it is answering. That is the whole cause: the reply context never reaches the typed path.

I'll move the voicemail block into a public static MarkEmailReplied(Email) that does nothing for null, and call it from both paths. Copying the block into SendTheMessage would let the two drift apart. SendTheMessage gets an optional trailing Email parameter that defaults to null, so existing callers compile unchanged and keep sending plain new messages. When an email is passed, I set ets.RespondingToEmailUID from its EmailUID before saving. The voicemail path probably records the same link somewhere before its save, and that still needs a check. The marking runs only after ets.Save(), matching the voicemail ordering, so the email is not marked replied until the message is actually in the outbox.

Other code has to change too. FormComposeEmail needs a protected field holding the email being answered, presumably set by the reply form. Both of its send sites, the user-confirmed send and the unconfirmed send, must pass that field through. For a new message the field stays null and nothing is marked.

A test should pin down several things. Sending with a non-null email sets Replied, clears UnRead, fills in DateReplied and sets RespondingToEmailUID on the outgoing message. Sending with null changes no email. Marking happens only after the outgoing message is saved. The voicemail path still marks replies as it did before.